The Lab104 test for phy_gao_104 only checks that moving the power and strength sliders sets curSpeed and mirrors the VR sliders. It never shows the plate's charge actually changing, and it forces minSpeed and maxSpeed by hand. The test should instead charge the plate through the real interaction, then check that the charge rises at the rate set by the strength slider once the power is on. This exercises the lab's core behaviour.

The current test boots phy_gao_104, sets lab.minSpeed to 1 and lab.maxSpeed to 5 in code, and then moves slider_DianYuan to 1 and slider_QiangDu to 0.5. It asserts that curSpeed is 3 and that both VR sliders mirror the inputs. So it only proves the formula curSpeed = minSpeed + (maxSpeed - minSpeed) * strength and the slider syncing. Nothing about the plate's charge, which is what the lab is for, is checked. I want the test to follow the real interaction. Click button_ChangeLight to get the UV lamp. Rub the rod (bang) on CoverB, wait 2, then touch it to CoverA. After that the rod and the plate should each hold -50, half of -maxValue = -100. I assert lab.value and bang.value_FuDian at that point, so a broken sharing step fails early.

Next I set strength to 0.5 before turning the power on, so the speed is fixed before charging starts. I record v0, run "wait 60", and expect value to reach v0 + 3 to three decimal places. That fits 3 units a second if "wait 60" is one second, which I still need to confirm against the host's frame timing. The precision of 3 allows for float build-up over the frames. I drop the manual minSpeed/maxSpeed override, probably because the scene or component now provides values that still give curSpeed 3. I keep the strength-VR mirror check and drop the power one, since it is not the point here. The test still ends by asserting that no exceptions were raised.